When the app is started from a different working directory, such as a shortcut or a launcher, the status picture "Image/stop.png" is not found. The error gets swallowed and the availability check that controls the work-record menu is never sent. The image should load from the application's own folder, the same way config.ini already does.

Right now UpdatepictureBox.Image is loaded with Image.FromFile("Image/stop.png"). That path is resolved against the current working directory, not the executable's folder. If the process starts anywhere else, FromFile throws. The outer catch swallows it, and the request to the EwaUrl address from CommonTool.Setting is never sent. So 工作记录ToolStripMenuItem stays hidden even when the server would report success. The comments already point out the mismatch: config.ini further down is resolved through Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...).

I'll build the image path the same way, so both lookups are anchored to the base directory. The comments near both lookups need rewording to say they now agree. A missing image still throws and still skips the request. Fixing that ordering is a separate concern. Other image loads elsewhere in the project probably use relative paths as well and should get a look. A test should start the app from an unrelated working directory with the Image folder next to the executable. It should confirm that the picture loads and the availability request goes out.